The test suite covers the app-parameter store in CAppUtils, but nothing checks the application title, the version parts, or the per-user and per-machine registry keys derived from them. These values name where settings are kept, so a silent change would strand users' stored data. Coverage is wanted that fixes the title and version text and confirms that the user key can be written and read back.

The existing CAppUtils tests only exercise getAppParam, removeAppParam and getAppGroupParams. The title, the version parts and the registry keys are built from assembly metadata. Under the test host that is probably the TallaVia.Utils assembly, not an executable, so the expected title should be "TallaVia.Utils 1.0 Rev. 0". Major is "1" and minor, build and revision are each "0". I want exact strings here because the registry path embeds the product name plus major.minor. I could assert against values computed from reflection, but that would reproduce the implementation and hide a change in the format.

For the registry I need to import Microsoft.Win32. I check that the user key's Name ends with Software\TallaVia\TallaVia.Utils 1.0, compared ignoring case because registry key names are not case-sensitive. I write a value, then open the key a second time and read the value back. That proves the key is writable and persists across opens, and disposing each key keeps handles from leaking. For the machine key I only assert that its Name starts with HKEY_LOCAL_MACHINE, since writing there may need rights the test runner lacks.